The spawner script that picks and raises targets is hard to read. Its scheduling calls wrap plain numbers in float casts, every random pick casts array elements to the type they already have and reaches for a UnityScript helper to get the array length, and each component lookup casts through object before casting to the real type. Several sibling scripts share the same clutter. I want these scripts in plain, idiomatic C# that reads like ordinary Unity code, with timings, picks and animation triggers behaving exactly as they do now, so the code is easier to maintain.

Start schedules five laukimas methods and five zadink methods with InvokeRepeating. Some delays and periods are written as (float)(2), (float)(6) or (float)(5), while others are already float literals like 2.9f. Each laukimasN sets objektasN to an element of one of the arrays objectai, objectai99, objectai1337, objectaiEXPLODE or objectaiMINDBLOW. The index comes from UnityEngine.Random.Range(0, UnityScript.Lang.Extensions.get_length(array)), and the result is wrapped in a (GameObject) cast. Each zadinkN looks up animacija on its object. If that component is missing, it falls back to manimacija. Either way it calls manga and then padaryk, and it plays audio when aktive equals true. Every lookup is written as (animacija)(object)obj.GetComponent(typeof(animacija)).

None of this extra syntax does anything. InvokeRepeating takes floats, and integer literals convert to float implicitly, so 2, 6 and 5 mean the same as the casted forms. The GameObject cast is a no-op as long as the arrays are already declared as GameObject[]. I should confirm that in the field declarations, because if any of them is an untyped collection the cast has to stay. The get_length helper only returns the array's length, so .Length gives the same bound, and it probably lets this file stop depending on UnityScript.Lang. Random.Range with int arguments excludes its upper bound, so the index still runs from 0 to length-1, as the doc comment says. GetComponent(Type) returns Component, and animacija and manimacija should both be Component subclasses, since they are found through GetComponent. A direct downcast is therefore legal, and the detour through object adds nothing.

I am keeping GetComponent(typeof(...)) with a cast rather than switching to the generic GetComponent<T>(), even though the code invites it. The goal is to remove redundant syntax without changing which API is called, and that keeps the change mechanical and easy to verify across many files. The duplicated zadink bodies and repeated lookups also stay as they are, because folding them into one helper would be a structural change and belongs in a separate task.

The null check needs some care. The comparison against null has to keep using Unity's overloaded equality, which treats destroyed components as null. Before the change the expression's static type was already animacija, because the outer cast came last, and dropping (object) leaves it as animacija. So the same operator is chosen and the branch between animacija and manimacija is decided the same way.

The sibling scripts get the same cleanup. misjungimas, isjungimas, manimacija and mskait lose the (object) step in their Awake lookups, and mskait also loses it in the TextMesh lookup. In kazk and pistolcontroller, arr is accessed with .length and indexed into an untyped collection. There the (Color) and (GameObject) casts are real conversions and must stay, and only the extra parentheses go. In pistolcontroller the clkiti lookup also loses its (object) step. Other scripts with the same pattern still need a look.

A test should pin down behaviour, not syntax. The scheduling delays and periods must be unchanged, for example 2 and 2.9 for laukimas1 and 5 and 4 for zadink5. Each laukimasN must only pick from its own array, and the index must never reach the array length. For each zadinkN, an object carrying animacija gets manga and then padaryk on that component, an object without it gets the manimacija calls instead, and audio plays only when aktive is true.